The Margin Line tests for the box-hull database project carry job numbers (J68–J70) in their method names and in the class summary. Those numbers are internal planning labels that mean nothing to someone reading test output or the code, and they go stale as the job list changes. Name the tests by behaviour only.

Right now the Margin Line test class, in the BrareLin.Tests.Jobs.Flooding namespace, prefixes three [Fact] methods with job identifiers: J68_DefineTagsThePickedCurves, J69_ShowSelectsTheLine and J70_ClearUntagsAndKeepsTheCurves. Its XML summary also says "(jobs J68–J70)". The descriptive part of each name already says what is checked: define tags the picked curves, show selects the line, clear untags the curves and keeps them. So the prefix adds nothing a reader needs, and it ties the test names to a numbering scheme that can be renumbered. I will drop the prefixes and the parenthetical and keep the behavioural names and the rest of the summary as they are. I am not keeping the numbers in a trait or attribute, because that would keep the same stale coupling.

The test bodies do not change. Each still builds a box project through BoxProject.Create with its own label and shows ucMarginLine. Sibling test files probably use the same J-number pattern, so I will bring them in line too. I also need to search for filters, scripts or docs that select tests by these old names, since a rename breaks them quietly. No new assertions are needed, because the renamed tests should pass exactly as before.